The test methods in ScreenTests carry checklist codes at the start of their names, such as D3_MailboxClaim, D9_DeviceLinkCode, B5_LanguageChange and D10_IdpLogoutLoginSwitchAndLink. In a test runner's output those prefixes are just noise. They also repeat what the comment above each test already says, and they can drift out of step with it. The tool test classes have the same problem. Each test should be named only for the behaviour it checks, and the code should stay in its comment, so that a failing test's name reads as plain words about what broke.

Right now every [Fact] in ScreenTests is named with a checklist code followed by the behaviour. That gives MailboxClaim, MailboxListsEveryPage, OptionsKeptAcrossRestartAndCoupon, ProfilePortraitChange, DeviceLinkCode, the two longer device-link tests, LanguageChange, FriendsGiftInviteScrollRequestNewsRankUp, Rankings, EventsAttendanceNoticesAndLineNotice and IdpLogoutLoginSwitchAndLink, each with a prefix like D3_, D8_, B5_ or D10_. Each method already has a comment opening with the same code, for example "// D3: a platform mail with 100 rubies is listed…". So the code is stated twice, and only the copy in the comment is doing any work.

The prefix costs something. Test explorers sort by name, so the list groups by code letter instead of by what the tests do. When a test fails, its name starts with an opaque token. The tool test files probably do the same thing, with F1_, F2_, E1_, E2_ and E3_ prefixes. The fix should be the same across those files, so the convention stays consistent.

I'll drop the prefix and keep the rest of each name as it is. One option would be to move the code into a [Trait] attribute so it stays filterable. But the comments already carry it and nothing here filters by it, so that would add ceremony for no gain. Another option is a full rename of every test, but most remainders already describe the behaviour well. The one remainder that reads badly on its own is E1_BenzeneDebugConsole in the debug tool tests. There I'll make the new name say what it checks, that the console shows logs and runs the API test.

Edge cases: removing the prefix must not make two names collide inside a class. In ScreenTests the remainders are distinct, including the three device-link tests: DeviceLinkCode, DeviceLinkMovesNewDeviceToCodesAccount and NewDeviceEndsFirstAppAndHasItsOwnMailCouponsAndEvents. In the debug file, DeveloperShortcuts and PlayerHasNoDeveloperTools stay distinct once their shared E2_ goes. Several tests lose their prefix but share a code in their comments, such as MailboxClaim and MailboxListsEveryPage under D3. That is fine, because the comments keep the grouping.

The method bodies, the comments and the attributes stay as they are. Only the identifiers change. Anything that refers to these tests by name still needs a look: CI filter expressions, a checklist document mapping codes to test names, or scripts calling dotnet test with --filter on a name. If any of those match on names like D9_*, they need updating or should switch to matching on the new names. That is outside this file and I'll have to check it.

No new test is needed, because the behaviour under test doesn't change. What needs confirming is that the suite still discovers the same number of tests in ScreenTests and the tool test classes, and that each one still passes under its new name. That shows the rename dropped or duplicated nothing and that xUnit still picks up every [Fact].